The repeat inspection reads its light and color tolerances from the calibration settings entries, not from the inspection settings. Those settings are now split into high- and low-resolution variants. The high-resolution repeat inspection should use its own light and color tolerances so that operators' settings actually take effect.

Right now this code fetches the light settings from repeatSettings under SettingsType.LightCalibration and the color settings under SettingsType.ColorShiftCalibration, then casts them to ILightInspectionSetting and IColorInspectionSetting. The settings model now has HRLightInspection and HRColorInspection entries with per-channel tolerances, and LR counterparts alongside them. The repeat inspection path here runs at high resolution, so I switch both lookups to the HR keys. I could have kept the calibration keys, but then the `as` casts would probably yield null or stale tolerances, depending on what those keys now resolve to.

The TextInspection and TextureInspection usings seem unneeded here, so I drop them. Other call sites that still use the old keys need the same review; the MinMax generation's light lookup no longer reads SettingsType.LightInspection. A test should check that the HR settings object reaches the inspection and that lightSet and colorSet are non-null.